The flow model factory picks the wrong model for the chosen flow type. Its codes run 1 free flow, 2 gas-liquid, 3 three-phase, 4 single-phase and 5 liquid-liquid. The flow type options offered to users are 1 single-phase, 2 liquid-liquid, 3 gas-liquid and 4 three-phase. So a user who selects single-phase gets free flow, and so on. The factory should build the model that matches the option the user selected.

Today genFlowModelByType in the factory switches on a private code scheme. Case 1 returns the free flow model, 2 gas-liquid, 3 three-phase, 4 single-phase and 5 liquid-liquid. The FLOW_TYPE parameter is set from NameList.FLOW_TYPE_OPTIONS, which numbers them 1 single-phase, 2 liquid-liquid, 3 gas-liquid and 4 three-phase. Every code the user can pick therefore lands on the wrong model. I could add a translation table between the two numberings, but that keeps two schemes alive. Simpler is to make the factory's cases follow the option list directly: 1 single-phase, 2 liquid-liquid, 3 gas-liquid, 4 three-phase. Free flow moves to 5, which the options do not offer. I keep that case rather than drop it, since the model still exists. Code 0 and anything outside 1 to 5 still return Nothing, and the doc comment should say so.

CorrosionCase has its own flow-type switch and simulation-type checks that need the same realignment to the option lists. Its single-phase case moves from 5 to 1. Its SIMU_TYPE checks move from 3, 4 and 5 to 1, 2 and 3. A test should set each FLOW_TYPE code 1 to 4 and check that the factory returns the matching named model, and that 0 and an out-of-range code give Nothing. ProtoManager's getModelByName also has to actually resolve names, or every case yields Nothing anyway.